The envelope phase's AmplitudeAt method is hard to read. It uses single-letter locals (c, e, h, i, n), and one of them, h, is reused first for duration and then for slope. Please rename these to meaningful names so the curve math can be reviewed and maintained. Results for every input must stay exactly the same.

Right now AmplitudeAt computes an exponent of 2 raised to |slope|. It sets progress to t divided by duration, or to 0 when duration is zero or negative. It then bends that progress either as progress^exponent for slope >= 0 or as 1 − (1 − progress)^exponent for negative slopes, and interpolates from startlevel to endLevel. The logic is fine, but h holds duration and then slope, and e is just a copy of i, which makes the comments hard to match to the code. I'll read this.duration and this.slope directly and drop the copies, with the names exponent, progress and curve.

The edge cases must not move. A non-positive duration still gives progress 0, so the result is startlevel. Slope exactly 0 still takes the first branch with exponent 1, which is linear. The other DataStructures files get the same kind of renaming. A test should pin the values given in the comment: slope 1 and progress 0.5 should give 0.25 for a positive slope and 0.75 for a negative one. It should also cover the zero-duration case.